In the Payment class, both GetTotalPages overloads keep their result in a local named `ordinal`. That name says nothing about what the value is, so anyone reading the code is misled. The local should be named for what it holds. No behaviour should change.

Both GetTotalPages overloads store the result of GlobalVars.NoOfRows in a local called `ordinal` and return it. The no-argument overload passes "Payment" and an empty string. The filtered overload builds sqlStr in a switch on FilterCriteria, falls back to "Select Count(*) FROM Payment", and passes that. The method name and summary describe the value as a page total, but `ordinal` suggests a position. That mismatch is the only problem here. I'm renaming the local to `pageCount` in both overloads to match the method name. The other classes in this cleanup get the same kind of descriptive local rename.

Whether NoOfRows really returns pages or rows still needs a look. I'm naming the local after the method's stated intent, not after the helper. The rename touches only local variables: the signatures, the SQL strings, the switch and the return values all stay identical. So no caller has to change. Existing tests of GetTotalPages should pass unchanged, and a compile check is enough to confirm nothing else broke.